When a glob arrives over the network without a deserializer factory, the binary formatter builds whatever type the serialized stream names, even when the glob's identifier says it is a particular registered type. A peer can therefore make the receiver construct, and run deserialization callbacks on, a serializable type that no glob set registers. I want such a glob refused before any object of the foreign type is created. The connection should keep working, so that a well-formed glob sent right after it is still delivered to its receive event.

Right now the read path looks up the entry for the incoming identifier and, when `entry.DeserializerFactory` is null, hands the stream straight to `Binaryformatter.Deserialize`. Nothing links the registered `entry.Type` to what the formatter actually instantiates. The identifier only chooses the read path. The payload alone decides which types get built. Checking the result's type after `Deserialize` returns would come too late, because constructors and `OnDeserialized` callbacks have already run by then. The restriction has to sit inside the formatter, so I'll give it a `SerializationBinder` per read, built from `entry.Type`.

The binder allows the glob type and walks what it is made of: array element types, generic arguments, and the declared types of every serializable instance field across the base chain. It stops at types from the assembly that defines `object` and takes those as they are. When `BindToType` is asked for a type, it accepts any type assignable to an allowed one, so a field declared as a base class or interface can still hold a subclass. That accepted type is then walked in turn. `object` has to be excluded from that assignability test, or any field typed `object` would let every type through. Fields marked non-serialized are skipped. An unknown or disallowed name throws `SerializationException`. Because `Binaryformatter` is a shared field, I set its `Binder` fresh on every read rather than once. Whether the receive loop recovers from that exception and moves on to the next length-prefixed glob still needs a look. The test will show it.

The test writes two globs by hand, both tagged with the reply type's identifier. The first holds a serializable stranger type whose `OnDeserialized` hook bumps a static counter. The second holds a real reply. The test should pin that the reply with "after" arrives and that the counter stays at zero.